On Mono the CPU usage readout sometimes fails. The averaged counter value can come out slightly below zero, and the progress bar rejects it, so a message box pops up during the refresh. The CPU percentage should always stay between 0 and 100, and the refresh should not error.

Right now the code averages `NextValue()` over `CpuCounters` and converts the result with `CInt` into `CpuUsagePercent`. The progress bar then gets `Math.Min(100, CpuUsagePercent)`. That caps the upper end but not the lower one. Under Mono the counters can return a value a little below 0. A negative value assigned to `ProgressBarCPU管理.Value` is out of range and throws. The surrounding `Catch` then shows it through `MsgBox`, and a modal box like that can hang anything that drives the UI and waits on it.

I want to clamp once, when `CpuUsagePercent` is computed, with both `Math.Max(0, …)` and `Math.Min(100, …)`. That is better than clamping only at the progress bar. If I clamped there, the label text would still show a negative or over-100 figure. With one clamp, the bar and the "CPU …%" label always agree. A test should feed a slightly negative average and a value above 100. It should check that the bar value and the label are 0 and 100 respectively, and that no message box appears.